The debugging helpers that list a filter's pins, find an output pin by media type, and list the filters in a graph each pass a `PinInfo` or `FilterInfo` by reference before it has been given a value. The compiler flags this, and there is a risk of null-reference trouble at runtime. The helpers should build cleanly and behave the same.

In `DisplayPins`, `FindOutputPin` and the filter-listing routine, `info` is declared with a plain `Dim info As PinInfo` or `Dim info As FilterInfo`. It is then handed straight to `QueryPinInfo` or `QueryFilterInfo`, which fill it in. VB.NET cannot tell that the call only writes to the argument, so it reports the variable as passed by reference before assignment. These info types probably hold reference members, such as the owning filter or graph, so the warning also mentions a possible null reference. Declaring each one with `New` gives the compiler a definite initial value and clears the warning. What the code does afterwards stays the same: it still checks the HRESULT against 0 and reads `name`, `dir` or `achName` only on success.

I prefer `New` over suppressing the warning or assigning `Nothing`. It is the idiomatic form and works whether these types are structures or classes in the interop layer, which still needs checking. If any of them is a class, `New` also needs an accessible parameterless constructor. The same pattern may appear in other helpers and is worth a search. A test should call each helper against a simple graph, confirm that pin names, directions and filter names still print, and confirm that `FindOutputPin` still picks the right output pin.